On the order admin page, an administrator can tick several orders and click 确认付款 (confirm payment), or tick several in the send list and click 确认发货 (confirm shipment). Only one of the ticked orders gets updated. The others stay where they were and have to be ticked and confirmed again, one at a time. Every ticked order should be updated in a single submit, so that confirming payment or shipment for a batch takes one step. The admin tests should also cover more than one order, so this cannot come back unnoticed.

In btnSubmit_OrderAdmin_Click and btnSubmit_SendAdmin_Click, the code goes through the repeater's rows, probably checking each row's select1 or select2 box. For each ticked row it builds an update, opens the connection, runs ExecuteNonQuery and closes the connection. Then, still inside that per-row block, it calls BindDatagrid_orderinfo, BindDatagrid_RepeaterOrder and BindDatagrid_RepeaterSend. Rebinding the repeater while its items are still being walked probably rebuilds those items from fresh data and drops the posted check states. So after the first ticked row, no other row reads as ticked, and only one order moves. The empty catch{} hides anything that goes wrong here.

The fix is to run the three rebinds once, after the loop over the rows has finished, in both handlers. I want every row's state read before any rebind. I could instead collect the ticked bill numbers into a list first and then update them. But leaving the per-row update as it is and only moving the rebind is the smallest change, and it keeps the handlers symmetric. While I'm in that block, I'll wrap ExecuteNonQuery in try/finally so the connection closes even when the update throws. Today a throw skips Close and lands in the silent catch. Rebinding after the loop also means the grids refresh even when nothing was ticked or an update failed, which is harmless.

The test OrderAdminShowsTheDetailThenMarksPaidAndSent only places one order today, which is why it passes despite the bug. I'll have it place two orders and keep the first for the detail-view checks. Then it should tick both in the payment list, and assert that both appear in the send list. After that it ticks both there and confirms shipment, then asserts that neither bill still has a select2 box. Finding a bill's check box name needs the same regex for both lists, so a small helper taking the box suffix and bill number is cleaner than two inline patterns. The helper returns "" when the bill isn't listed, and that gives the final "gone" check directly.

What the test must pin down is that every ticked order moves in one submit, both for payment and for shipment, not just the first one.